The local variable that holds a monster's starting armor while its state is being built is misspelled as "initAmmor", even though the source field it reads is `InitArmor`. The typo makes the code harder to search and read. It should be spelled consistently as armor everywhere in this method, with no change to behaviour.

Right now the method reads `monsterData.InitArmor` into a local called `initAmmor`. When `ShouldMonsterLevelUp()` holds, it runs that value through the third entry of `AttrLevelFormulas` together with `additionalLevel`, and then passes it to the `MonsterState` constructor. The misspelling is purely cosmetic. Still, someone grepping for "Armor" to follow how armor scales with level would miss this variable, and it clashes with the field it mirrors.

The fix is a plain rename to `initArmor` at every use in this method: the declaration, the `string.Format` argument, the reassignment from `Evaluate<float>()`, and the constructor argument. The variable is local, so nothing outside this method refers to it, and no other file needs to change. The logic, the formula index and the constructor argument order all stay the same. No new test is needed beyond the existing build. Any test that checks a levelled monster's armor should pass unchanged.